Several test scenes that derive from the shared boards scene base each build prefabs in their own way. Archery has a callback-based helper, lifting has one that takes component types, and diving and race assemble prefabs inline. The round-number tip prefab is also built slightly differently in each scene: different names, and some scenes populate it and some do not. The scenes should share one way of making a prefab asset with given components, and one consistent round tip prefab. That makes scene setup easier to read and stops the copies from drifting apart.

Today ArcheryScene has its own protected static Prefab(name, Action<GameObject> fill). It creates a Go, runs the callback to add children and components, and then passes the result to EngineLoop.Prefab. LiftingHost defines a different Prefab(name, params Type[]) that goes through Make(null, …). DivingScene and RaceTests call EngineLoop.Prefab on Go or Add results directly. The round tip is built four ways. Archery and diving add RoundTip and look up a "num" label. Lifting and race Fill a RoundTip. The names vary between "roundNum" and "round".

I'll move a single Prefab(name, params System.Type[]) into BoardsScene. It makes the Go, adds each component and returns EngineLoop.Prefab. I'll also add Rounds(), which Fills an Add<RoundTip>("roundNum") and prefabs it. Then each scene calls these. The shared helper's doc comment says children made under a prefab are part of it. If that holds, archery no longer needs the callback: it can make the prefab first and then call At on it for the bow, the arrow joints and the rest. Before I drop the callback form I want to check that EngineLoop.Prefab really keeps children that are added later. I prefer component types over the callback because lifting and diving already think in those terms. It also lets archery drop its System import.

Once LiftingHost's Prefab is gone, Make is only called with a real root, so the null branch can go. I still need to confirm that no caller passes null. RaceTests' attTip becomes Prefab with ChangeAttTip. Diving's td_10s becomes Prefab with UILabel and TweenScale. The risk is that Rounds relies on Fill to wire roundNum, whereas the archery and diving versions found "num" explicitly. A test should check that each scene's roundNumPrafab carries a RoundTip with a non-null roundNum. It should also check that the archer's bow still has the "lagong" clip and that PlayerGj.gj points at it.